The migrator's importer no longer builds now that the model types an action template's logo key and logo MIME type. It must still find a stored custom logo under "attachments/<source id>/logo", remap its key and mark it image/jpeg, and leave a template without one unchanged.

Today, when a template has no logo attachment, the importer builds the stored logo path from the lowercased `source.SourceId` and assigns the raw `RemapOptional` result, a string or null, straight to `LogoAttachmentKey`. If that key is non-null it sets `LogoAttachmentMimeType` to the literal "image/jpeg". Both properties now expect dedicated model types, so a plain string no longer fits, and the null case has to stay null.

I keep the existing flow and direct assignment here. The sibling importers go through `ChangeLogo`, but this template is still set property by property, so I only wrap the values. I pattern-match the remapped string and build an `Octopus.Core.Model.LogoAttachmentKey` only when there is one, otherwise null. The mime type becomes a `LogoAttachmentMimeType` around "image/jpeg". I use fully qualified names so the usings need no change. A test should cover both paths: a mapped stored logo yields that key with image/jpeg, and an unmapped one leaves the key null and the mime type unset.